When a player's saved character or costume is stored as -1, the game cannot cope. That value is what gets saved for a default character or costume that is not in the list. Loading such a save, or showing another player's chosen character online, throws an out-of-range error when it should fall back gracefully. A saved -1 character should come back as the default character (Owlbert). A saved -1 costume should fall back to the first costume, just as indexes past the end already do. This keeps old saves loadable and keeps online rows showing the right owl.

Each lookup in CharacterManager guards only the upper bound. FindSpecificCharacterGO(int) returns characters[characterIndex].gameObject when the index is below characters.Count and null otherwise. The load path picks characterPrefabs[savedCharIndex] for "SCh" when it is below characterPrefabs.Count and defaultCharacter otherwise. For "CCo" it picks costumes[savedCostumeIndex] or costumes[0]. A -1 passes every one of these checks, so indexing throws. Two of the comments even admit that negatives are not caught. Since -1 is the value stored for a default character outside the list, real data reaches this.

My fix is to add a lower-bound check in all three places rather than clamp or remap indexes. In the two load paths, a negative index joins the existing fallback (defaultCharacter and costumes[0]). That is the behaviour past-the-end indexes already get, and CR_CheckUnlockedCostumes still replaces a costume that is not unlocked afterwards. FindSpecificCharacterGO is different. There, -1 means "the default character", so a negative index should return defaultCharacter, not null. Only indexes past the end stay null. I update the comments to match.

Tests should pin down both paths. On the save side, quit first so the game's own save doesn't overwrite the edit. Then write "SCh" as "-1" along with a locked costume, restart, and assert that the costume is Classic and SavedCharacter is Owlbert. On the online side, store a player's character value as "-1" and check that their rows show the default owl. Callers of FindSpecificCharacterGO that may treat a non-null result as an in-list character probably deserve a look.